The repository form's grid still uses the old edit-style names from the GarreTix FastGrid control, which probably no longer match the updated control. The grid should keep its current behaviour: cells open for editing on double-click, and the fixed header row and column stay read-only.

The designer setup for repositoryGrid sets EditStyle to EditStyle.DoubleClick and FixedCellEditStyle to EditStyle.None. The FastGrid EditStyle enum now uses different member names, so these references need updating. The other grid forms are moving to the same names in this pass. I map each old value to its counterpart by meaning. DoubleClick becomes OnDoubleClick. None becomes Disabled, which keeps the single fixed column and single fixed row from being editable. I set plain single values rather than casting combined flags, as the logs and locks forms used to do. That keeps the designer code readable and matches the fixed-cell setting used on the other grids.

Nothing else in these settings changes: FixedColumns, FixedRows, docking and row height keep their current values. The rest of this form probably also needs a look for other renamed grid APIs. The other forms now use GridRow as the AddRow result and ValueEditorType.TextBox as the editor type. A check should open the repository form and confirm two things: double-clicking a normal cell starts editing, and clicking the header row or first column never opens an editor.